Several IFC entities can be read and written back, but the library cannot create them from scratch. These include classifications, bounded-value properties, recurrence patterns and work calendars. Exporters that need a classification with an edition date, a property with upper and lower bounds, or a task calendar have no way to produce one. Some of these raw types also carry misleading names. The class for IFCRECURRENCEPATTERN is called EntityReference, which hides what it is. The goal is for each of these entities to be creatable with the right fields for IFC2x3 and IFC4, and for existing files to still round-trip unchanged.

Right now this file is a list of thin raw entities. Each one only stores its keyword and a Parse that calls ParseRaw. That is enough to carry an entity through read and write untouched, but it offers no way to build one. Some of the names also do not match IFC. ClassificationEntity, MaterialPropertiesEntity and SystemFurnitureElementType are at least recognisable. EntityReference, though, is the class for IFCRECURRENCEPATTERN, and nothing about that name says so. Anyone looking for how recurrence patterns are handled would never find it.

To add authoring constructors, I want to keep the raw parse-and-write behaviour and extend it. For IfcClassification and IfcRecurrencePattern I rename the classes to their IFC names and keep them as partial classes of RawStepEntity. The schema-aware constructors then go in separate partial halves in DALSALIO.IFC. Those constructors fill Fields in IFC order: for a classification that is Source, Edition, EditionDate and Name, with Description, Location and ReferenceTokens added only when not exporting IFC2x3. Partial halves only merge when they share a namespace. The classes here probably sit outside DALSALIO.IFC, so I wrap just these two declarations in that namespace. I do not move the whole file, which would touch every other entity for no reason.

IFCPROPERTYBOUNDEDVALUE is a different case. A bounded value is a simple property, and its leading fields are the ordinary property fields. A RawStepEntity subclass would have to reparse those fields itself. So I delete PropertyBoundedValue from this list and define IfcPropertyBoundedValue as a subclass of IfcSimpleProperty. Its parse lets the base handle the property fields and keeps whatever follows as written. That covers the set-point value, which only exists in IFC4, without needing to guess the schema when reading. WorkCalendar also leaves this file, because it belongs with the scheduling-time entities being defined elsewhere. I still need to check that IFCWORKCALENDAR dispatches to the new definition and does not just fall through as unknown. IfcMaterialProperties and IfcSystemFurnitureElementType only get renamed for consistency. They stay outside the namespace wrapper because nothing else extends them yet.

Every rename breaks callers. The keyword dispatch in the parser has to point at the new names, and it is in the same sweep that renames IfcActorRole, IfcAirTerminal, IfcMappedItem and others. I will grep for ClassificationEntity, EntityReference, MaterialPropertiesEntity, SystemFurnitureElementType, PropertyBoundedValue and WorkCalendar to find any remaining references. I keep the static keyword field names unchanged, including ReferenceKeyWord on the recurrence pattern, because other code probably reads them by name. Keeping them is safer than tidying them in the same change.

There are some edge cases in the new constructors. An unset classification edition date, DateTime.MinValue, has to be written as "$". Under IFC2x3 a set date becomes a reference to a date-time entity, while under IFC4 it is written inline as a date. Reference tokens that are empty get filtered out, and an empty list must be written as "$", never as "()". For bounded values, a null bound or unit becomes "$", and the set point must be left out entirely under IFC2x3, not written as "$". Otherwise the argument count would be wrong for that schema.

Tests should cover four things. First, a parse followed by a write must give back the exact input text for IFCCLASSIFICATION, IFCRECURRENCEPATTERN, IFCPROPERTYBOUNDEDVALUE and IFCWORKCALENDAR, under both a three-field and a four-field bounded value. Second, each keyword must dispatch to the renamed type. Third, the constructors must produce four classification fields under IFC2x3 and seven under IFC4. Fourth, a bounded value must lose its set-point field when the export flag is IFC2x3.